The retrofit ventilation sub-control no longer matches the retrofit enums, so it fails to compile or shows the wrong fields. The wet-room extractor answers now have different names. The "dirty or blocked fans" yes/no answer should use the shared yes/no definition. The extraction fields need to follow the new answers. The location entry for rooms without extraction should appear when the surveyor says not all wet rooms have extraction. The whole extractor block should hide only when there are no extraction fans at all.

Today the property-changed handler compares AllWetRoomsHaveExtractor against WorkingExtractionFans.Some to show EntryWetWoutExtraction and its label. It compares against WorkingExtractionFans.None to hide GrdExtractors. It then collapses the matching grid rows to zero height. The dirty/blocked check compares AnyDirtyorBlockedFans against YesNoEnum.Yes. The enum members these comparisons use seem to have been renamed or replaced across the retrofit area. Other screens are moving to names such as HeritageType.Protected, and WetRoomSubform now takes RdSAP.Survey_Class instead of RdSAP_Survey. So this file has to follow the new names or it will not build.

The mapping is my judgement, not a mechanical rename. The partial answer "Some" becomes WorkingExtractionFans.No, meaning not all wet rooms have extraction, so the location of rooms without it is asked for. The "none" answer becomes No_extraction_fans, and that is the only value that hides the extractor grid. I keep the stored values as ints and cast the enum, so surveys saved before this change still work. I still need to check that the integer values of No and No_extraction_fans match what old data holds for Some and None. If they don't, existing surveys will show the wrong fields. For the dirty/blocked question I switch to StandardEnums.YesNo.Yes. I should confirm it has the same underlying value as the old YesNoEnum.Yes.

The row-height logic stays as it is. A test should set each AllWetRoomsHaveExtractor value and check that the entry and label are visible only for No. It should check that GrdExtractors is hidden only for No_extraction_fans and that its row collapses to zero then. It should also check that EntryDirtyBlocked appears only for Yes.